The "导入年报" (import annual report) button on the declaration form does nothing when clicked. Users filing the enterprise income tax annual return need to pull their annual report data out of the annual settlement (汇算清缴) zip file, the same way they already import financial statements. Clicking it should let them pick the file, import it, and say whether the import succeeded or failed. Also, declaration type 10421 should count as an enterprise income tax annual report.

Today btnImportNB only sets a Name and a Text in the designer, so clicking it runs nothing. The financial statement import path already has FrmImportCWBB_New, which takes the declaration type, the tax period start and end, and a file name to look for. I plan to reuse that dialog rather than build a new picker. I will pass NB_Name as CWBB_NAME and set IsAnnualSettlement to true, so it knows to extract the right entry from the settlement zip. Once the user confirms, I take FileNames, dispose the dialog, and hand the names to context.ImportHSQJ. Whether ImportHSQJ and the IsAnnualSettlement flag behave as I expect still needs a look.

On success I show an info message and set IsUpdate so the form knows its data changed. On a false return I report failure. Exceptions are logged through LogHelper and their message is shown. I also log the click as an operation, like other buttons do. The Click wiring belongs in the designer file. Separately, 10421 goes into the QYSDSNB default list so that declaration type is treated as an annual report. A test should check that cancelling the dialog leaves IsUpdate unchanged and that a failed import does not set it.